Several pause-menu bugs need fixing. Pausing does not fully freeze the first-person view, because the director's head bob and shake keep adding up while input is blocked. Opening settings during a cutscene shows the cutscene's field of view instead of the game's own. Pausing during the finale's hit freeze-frame leaves time stuck. A test "hold" with no seconds should fail outright, not leave the key held down. Regression tests should cover all of this.

At present RavePlayerController.Update returns early when GameUI.InputBlocked is set, so the camera's local rotation is never reset. The director's bob then piles onto it each frame in LateUpdate, and the view drifts during pause. Instead of just returning, I'll reset the camera to the stored pitch. That keeps the view still without touching the director. In the settings screen, the field-of-view value falls back to Camera.main.fieldOfView. In a cutscene that is the cutscene's framing FOV, so I'll return sd.BaseFov first whenever a live story is running. GameUI forces timeScale to 0 while paused, which loses the slow time the story had set. I'll remember the last positive scale so it can be restored; how the resume path uses it still needs a check. In the test runner, "hold" pressed the key before it parsed the seconds, so a missing argument threw with the key stuck down. Parsing both arguments first fixes that.

The tests should assert four things. First, "hold W" with no seconds throws IndexOutOfRangeException and the hero's z stays put. Second, the camera rotation changes by under 1° while paused. Third, pausing in a cutscene shows the SceneFov value in settings, while the actual camera FOV stays below SceneFov. Fourth, in the story test, time scale is back to 1 after pausing in the freeze-frame.